The `Tokens` helper in MainForm splits a command string into whitespace-separated tokens, honouring double quotes. Its result list is named `o`, a single letter that says nothing about its contents and reads like a zero. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Right now `Tokens` builds its output in a `List<string>` called `o`. It adds the text in `cur` when it hits a space or tab outside quotes, adds any leftover `cur` at the end, and returns `o.ToArray()`. The logic is sound and matches the summary comment: an empty "" pair produces nothing, and an unclosed quote runs to the end. The only problem is the name. `o` is cryptic and easy to mistake for `0` on the long single-line branch.

I'll rename it to `tokens` everywhere it appears. That is the declaration, the add inside the whitespace branch, the final add, and the return. I'm leaving `cur` and `q` alone so this stays a minimal rename. The variable is local, so no callers are affected. Behaviour for quoting, tabs, empty pairs and unclosed quotes should stay unchanged. That is all a check needs to confirm.